After an unhandled crash, the app opens a bug-report email containing the crash details, but that alone does not show the app has ended. The crash test should also confirm that no activity is left current afterwards, so a crash never leaves a half-broken screen behind.

The crash test in Tests.TriggerDroid signs in as Sofia, triggers a crash, and checks the newest external intent. It asserts Intent.ActionSend, the bugreports@mail.example recipient in ExtraEmail, and "tab state lost" in ExtraText. It then clears ActivityThread.Crashes, because the fixture fails any test in which the app crashed. Nothing checks what happens to the app itself. A crash handler could send the email and still leave the crashed activity as app.Current, and this test would pass.

I am keeping this in the same test and not adding a separate one. The crash setup is the same, and both outcomes come from the same event. I will assert that app.Current is null after the email checks, and rename the test to CrashOpensTheBugReportEmailAndEndsTheApp to match. If the crash handler does not clear the current activity yet, that still needs a look, but this change only touches the test.